Two problems on this form. The "Set QB Account" toolbar dropdown opens without showing the account picker, while the neighbouring "Set QB Class" dropdown works correctly. The percent-of-order field also accepts values above 100. Users need to pick a QuickBooks account from the toolbar, and percentages should stop at 100.

The designer code sets popupControlContainerTool3.ControlName to "cboClass", so "Set QB Class" hosts that combo. popupControlContainerTool4 sets only its arrow style and its "Set QB Account" caption and never gets a ControlName. That means its popup has no control to show. The fix is to set its ControlName to "cboAccount", following the Class tool. I still need to check that a control named cboAccount exists on the form and is set up like cboClass, because the name is matched as a string. No other wiring should be needed, since the tool is already in the Tools.AddRange call.

Separately, PercentofOrder.MaxValue is 101m, which lets 100.01 through 101 be entered under the "nnn.nn" mask. It should be 100, so MinValue 0 to MaxValue 100 covers a real percentage. A test should confirm two things: the Account dropdown shows the account combo, and the editor rejects 100.01 but accepts exactly 100 and 0.